The test ContextChangeReachesSubscriberAndReloadRaisesReloadData carries its own copy of what MainWindow's context-changed handler does: it sets the new context, clears the loading flag, marks a refresh and reloads, then checks the results of that copy. That shows nothing about MainWindow, and it breaks whenever the handler changes. The test should check only ProductCommunication's own behaviour: the context-changed event carries the old and new context, and a reload raises ReloadData once with the communicator and its refresh flag.

Today the test resolves a ProductCommunication from a UnityContainer and asserts that SearchStartingContext is not null. Its OnContextChanged subscriber copies MainWindow._ProductInforCom_OnContextChanged step by step: it assigns e.NewContext to SearchStartingContext, sets IsLoadingDataCompleted false and IsJustRefreshSearch true, and calls OnReload. The test also listens to INotifyPropertyChanged, expects exactly one notification for "IsLoadingDataCompleted", and adds a second ReloadData subscriber so that it can count two calls. Most of these assertions test the subscriber code inside the test, or the way the class raises property notifications. They do not test the event contract the window depends on. If the real handler changes, this copy does not follow, and the test still passes or fails for the wrong reasons.

I will reduce the subscriber to recording the event args and keep one ReloadData subscriber. After NotifySearchContextChanged, the test asserts that the event fired once and carries the same old and new StartContext instances. Then the test sets IsJustRefreshSearch and calls OnReload directly, instead of going through the handler copy. It asserts that ReloadData was raised once, that its ProductCommunicator is the same instance, and that IsJustRefreshSearch is true in the args. The non-null default check, the property-name list and the second subscriber go away, and so does the now unused System.ComponentModel import.

I am not moving the handler logic into shared code so it could be tested directly. That handler lives in the window and probably touches UI state, and this test only needs the communicator's events. The test still resolves the communicator through Unity, the way the window gets it, so any problem with resolving the type still shows up in this test.